Several of our enums carry many alias members that share a value with another member. ActivityStates has Closed, BatchDeleted, Deleted and DocumentReviewComplete, ActivityTypes has DocumentReview, and there are likely more. Each value ends up with several names. This makes switches, logs and persisted names ambiguous, and readers cannot tell whether two names mean the same thing. We want one name per value, and the aliases are being dropped. The validation batch screen has to keep working exactly as it does now: same claims checked, same states saved, same next activity, same profile handling.

The validation batch view model reaches several enums through names that are only aliases. When a batch closes, fully or partially, it passes ActivityStates.Closed to ScriptEventHelper.ProcessBatchClosed and to SaveBatchState. The delete path uses ActivityStates.BatchDeleted. The enum declares Closed = Completed and BatchDeleted = Delete, so the values are already Completed and Delete. Only the spelling differs. Once those alias members are gone, this file no longer compiles, so every use has to move to the canonical member.

The same applies to more than ActivityStates. The override of HasGeneralClaim falls back to ClaimTypesGeneral.Creator. The close dialog and the reject, delete and move-to-error handlers ask for Delete, MoveToError and Reject. The training check asks for ValidationTraining. The profile checks compare against ValidationProfileTypes.Global, and NextBatchActivityType returns ActivityTypes.Verification. The sibling view models are being updated the same way. The document review one moves from DocumentReview to DocReview and from Administrator to DrAdminButtons. The zone selection one moves from AllWorkflows to ZsAllActions. So the claim and profile enums probably also carry aliases that are being pruned.

My targets are ValAllActions, ValProcessDelete, ValProcessMoveTo, ValProcessReject, ValTraining, ValidationProfileTypes.Single and ActivityTypes.Validation. I have to confirm in each enum that the old name resolves to exactly that member's value. This matters most for the ones that look odd. Verification mapping to Validation, making the next activity the module's own type, must be what the alias already meant. Global mapping to Single, and Creator mapping to the validation all-actions claim, need the same check. If any alias pointed elsewhere, swapping names would quietly change which users can delete or reject, or where batches go next. I'd rather leave a line alone than guess.

I am not keeping the aliases with an Obsolete attribute for a transition. Each alias would still give one value two names, and the ambiguity is the point of the cleanup. A direct rename to the canonical member keeps the compiled values identical and leaves nothing to drift. One thing still needs a look. The comment on HasGeneralClaim still talks about the Creator claim granting every general claim, and after the rename that reads against the code.

The risk lies in anything that uses the names, not the values. Enum.ToString on an aliased value picks one of the names in no defined order. Enum.Parse on a stored "Closed" or "BatchDeleted" would fail once the alias is removed. I need to check what SaveBatchState writes, and what scripts receive from ProcessBatchClosed, to see whether any persisted settings or script code compare state names as strings. The same goes for profile settings that might store "Global" by name. Other callers in files not touched here will fail to build, and each needs the same value check rather than a mechanical rename.

A test should pin down that the values do not change. Closing a batch, fully or partially, should save state with the numeric value of Completed. Deleting a batch should save state with the numeric value of Delete. NextBatchActivityType should equal ActivityTypes.Validation. For the claims, the test should check that a user holding only the claim behind the old Reject, Delete or MoveToError name still passes the matching check. It should also check that the fallback claim still grants everything. Profile handling should still keep the saved settings for the Single profile type.